In the quiz, answering "a queen" to "Does England have a king or a queen?" is not counted as correct. Only "queen" appears to score. Both "queen" and "a queen" should be accepted as right, so players who answer in a full phrase still earn the point.

The condition passes two operands to Primitive.op_Or. The first is monarch == "queen". The second is just the literal string "a", not a comparison with monarch. That looks like a truncated comparison. The intent was clearly monarch == "a queen", but as written the second operand never looks at what the player typed. How "a" converts inside op_Or and ConvertToBoolean is not obvious from this code, and it probably explains why "a queen" fails today. I don't want to lean on that conversion. The fix is to make the second operand a real equality test against "a queen", matching the form of the first.

I'll keep op_Or and ConvertToBoolean rather than switch to a native || so the style matches the rest of the program. Matching stays exact, but Small Basic's text comparison is not case-sensitive. "Queen" or "A Queen" will score as well, and I'm leaving that alone. The test should feed an earlier answer, then "a queen", and assert the output line "Correct! Your Score is 1", spelled exactly as the program prints it.